When a reservation's extra data (the card type and the three extra fields) is saved and the reservation is opened again, the values do not come back. Reading fails to decrypt them, so the user sees an error message box instead of the card type, number, holder name and expiry date that were entered. Data saved through `Zapis` should read back exactly as it was written, both for new saves and for rows already stored. Without that, staff lose payment details attached to reservations they have recorded.

When a `CRezInne` loads a saved record, it undoes two encryption layers on each of `rin_pole1`, `rin_pole2` and `rin_pole3`: `CryptographyString.Decrypt` and `EncDec.Decrypt`. The keys are built from `var_01_id`, `var_02_id`, `kl2` and `kl1` in the same order for each field and layer, except that the `EncDec` keys for `rin_pole2` and `rin_pole3` use `var_02_id` in place of `var_01_id`. After the first field is decrypted, its first character is parsed into `kart` and then removed. Three of these key strings do not match what the save path probably builds. They are the `EncDec` key for `rin_pole1` and the `CryptographyString` keys for `rin_pole2` and `rin_pole3`. In each, `var_01_id` and `var_02_id` sit in the wrong places, except that in the `rin_pole2` key only the first identifier is wrong. So the read side cannot invert what was written, and the user gets a message box.

I plan to fix the read side and leave the write side alone. Changing the save keys would also make the round trip agree. But any rows already stored would then stay unreadable, because they were probably written with the current save keys. So I only change the identifiers in those three decrypt keys. The other three keys already seem consistent and stay as they are: the `CryptographyString` key for `rin_pole1` and the `EncDec` keys for `rin_pole2` and `rin_pole3`. The layer order per field also stays the same. I still need to check the save code to confirm each key string matches exactly, including where `kl1` goes and whether it is concatenated or passed as a separate argument.

A test should save a reservation with `kart` set to a single digit and realistic values in all three fields, then load it by id. Decryption failure shows a modal box, so the test has to close any message that appears rather than hang. It should then assert that `kart` and all three fields equal what was written. Checking `kart` also covers the one-digit prefix stripped from `rin_pole1`.